When the network is slow, the menu scene stalls on its connection check before it appears, because Facebook is set up only after the check answers. The menu should open at once, and Facebook should still be initialised once the network responds. Tests need a way to simulate a slow network to cover this.

The test helper Net points connection checks at 127.0.0.1. With online true it runs a local server that reads the request headers and answers 200 straight away. Otherwise it uses a closed port. Neither setting can produce a network that answers late, which is the case where the menu's blocking HasConnection call holds up the scene. To test that the menu opens without waiting and that Facebook still gets set up later, the server has to delay its reply. I am adding an optional delayMs argument that defaults to 0, so existing callers keep the immediate reply. The server thread sleeps for that long after reading the headers and before writing the 200 response.

Sleeping on the server thread is enough, since that thread exists only to answer the check. I am also updating the summary comment to mention the delay. The menu test should use Net(true, 3000). It should assert that StartMenu returns in under 1500 ms with no "Facebook initialised" line logged yet. Then it should wait, up to 10 seconds, until "[Social] Facebook initialised" appears.